The leave-entry test in this suite depends on the clock. It fails or goes flaky when it runs just after midnight, because the entry date the form defaults to and the first date of the report range do not match the single day the save actually records. The test should pass at any hour, without changing the form itself.

Right now the test opens frmLeaveEntry, sets only dtpTo to tomorrow, and picks the employee row in dgvEmployee. It saves, reloads the saved number, and reads Morning, AfterNoon and NoDays. Then it clicks btnLoad_Click_1 and collects the matching rows from dgvRptMaster. Both dtpDate and dtpRptFrom keep whatever defaults the form gives them. As I understand it, the save takes one day, computed as the current time less five hours, when no pre- or post-dated days are set. So between midnight and 05:00 that day is yesterday, while the pickers probably still say today, and the entry and the report miss each other.

I plan to set both pickers explicitly from the test, to DateTime.Now.AddHours(-5).Date. That keeps the form's five-hour business-day rule as it is and simply lines the test up with it, rather than patching the form or faking the clock. There is a small race if 05:00 passes while the test runs, but that window is tiny. The test should then prove that the saved row and the report row agree on the same day, whatever time it is run.